On the payment-methods screen, several failure paths leave the form in a broken state. When a card payment qualifies for a cash-quota discount and applying that discount fails, the code just returns. The payment row it already added stays in the grid, the input panel stays disabled and the status message stays on screen. Errors during promotion bonus redemption are swallowed silently, so the cashier gets no feedback and the UI stays locked. In addition, the comparison of current promotion prizes loops over the wrong table's row count. The screen should recover cleanly and report errors.

Today, inside the `esTarjeta && existeCupoEfectivo` branch, a false result from `aplicarDescuento(pago - vuelto)` triggers a bare `return`. By that point the payment has probably already been appended to `dtFormasPago`, `panel3` has been disabled, and `lblMensaje` shows a progress text. So the early exit leaves a half-registered payment and a frozen form. On that failure path I want to undo the state. If `txtPago` is greater than zero, I remove the last row of `dtFormasPago`, since that is the row just added. Then I re-enable `panel3`, clear `lblMensaje`, and return. I guard the removal on the payment amount so I don't drop an unrelated row when nothing was added. I still need to check that the row is always added exactly when the amount is positive. A test should cover a discount failure and assert that the row count returns to its previous value and the panel is enabled again.

The redemption block has an empty `catch (Exception ex) { }`. The comment about `valor_pos` being zero even documents that a division error silently ends the redemption. Rather than adding a pre-check for zero, I keep the existing try/catch as the single recovery point. In it I re-enable `panel3`, clear `lblMensaje`, and show `"Error: " + ex.Message` in a MessageBox. I update the comment so it no longer says the catch is empty. A test with `valor_pos` = 0 should produce the message and leave the panel usable.

Finally, in the loop that matches `dtPV_PROMOCIONES_MOVPREMIOS` against prior prizes, the inner loop is bounded by `dtPV_PROMOCIONES_MOVPREMIOS_ACTUAL_1.Rows.Count`, but its body indexes `dtPV_PROMOCIONES_MOVPREMIOS_1.Rows[j]`. When the two tables differ in size, this either throws an index error or skips rows. The bound should be `dtPV_PROMOCIONES_MOVPREMIOS_1.Rows.Count`. A test with tables of unequal length should confirm that matching covers every row without an exception.